The IAP and store code uses cryptic short local names such as `il`, `itd` and `u`, which make the item-parsing and store-building loops hard to read and review. These should get descriptive names that say what each holds, with no change in behavior.

In `IAPItemData`, the getter that builds `_itemsList` deserializes the `items` JSON into a `Dictionary<string, int>` held in a local called `il`. It then walks its keys, looks up each item with `ItemMaster.GetItemById`, and adds the item with `il[itemId]` as its count. Nothing is wrong in the logic. The name just hides that the dictionary maps item ids to quantities, so I rename it `quantities`. I considered a bigger rewrite of the lookup, such as iterating key-value pairs, but I'm keeping this a pure rename so behavior stays identical, including the null-item branch and the try block.

The same cleanup belongs in the store builders. In `VirtualStoreBuilder`, the test-only reset loop's `itd` becomes `iapItem`. In `IAPStoreBuilder.AddItem`, the parameter `u` becomes `item`, including its `item.id == "free-rate"` check. Each rename must cover every use in scope or the build breaks. A test should confirm parsing still yields the same item-to-count mapping.